Building a SOAP envelope with no "To" endpoint reference fails with a null reference error. This happens for a fault that has no reply address. Envelope creation should accept a missing To reference and simply leave out the reference-parameter headers, so that such faults can still be produced.

The envelope builder first sets the wsa namespace on the document element. It then calls SelectSingleNode directly on aobjXmlToEndpointReferenceNode to find a ReferenceProperties or ReferenceParameters child, whose children become header blocks placed before every other header. The comment there says the node must not be Nothing. That does not hold when a fault is sent with no reply address. There is no To reference, so the dereference throws before any header is written.

I don't want callers to invent a dummy reference. The simplest fix is to do the lookup only when the node exists. objXmlReferenceParametersNode then stays Nothing, and the existing check that follows it already skips the header insertion. I'll update the comment to match. Whatever else reads the To node later, such as writing the To header, probably needs the same check, and I still need to look at that. A test should build a fault envelope with Nothing as the To reference and confirm that it serialises without reference-parameter headers.